The level tests repeat the same lookup in several places: finding the "AllInfo"-tagged object and pulling its ManagerController. One test also caches the result in a local variable. This duplication makes the tests noisy and means any change to how the manager is located has to be made in several spots. The tests should reach the manager through one shared path.

Today the Player() helper calls GameObject.FindGameObjectWithTag("AllInfo").GetComponent<ManagerController>().GetPlayer(). The gold/HP test repeats that whole chain inline before calling UpdateTexts(). BombCostsThirtyAndSweepsThePathForTenSeconds grabs the manager once into a local named manager and calls UpdateTexts() on it twice. So there are three copies of the same tag lookup. If the tag or the component ever changes, each copy has to be found and fixed.

I'll add a private static Manager() helper beside the existing Player() helper, rebuild Player() on top of it, and point every UpdateTexts() call at Manager(). I considered keeping the local variable in the bomb test. Looking the manager up fresh on each call matches how Player() is already used everywhere, and it avoids holding a reference across the gold updates. The lookup is cheap in tests, so the extra calls cost little. Behaviour should not change. The gold amounts, the Bomb button's interactable assertion and the text assertions stay exactly as they are, and the existing tests passing unchanged is the check. The small cleanup of Program.Find, which now fetches the component once, is in the same spirit and also needs no new tests.